When the trace-context modifier cancels tracing by returning null, the entry trace is skipped, but an entry/exit tracker is still returned carrying a null context. Its exit record is then probably logged with no context. A cancelled context should give no tracker at all, so nothing is traced on exit either.

Both entry methods behave the same way today. If the EntryExit category is enabled, they pass the context through s_tcModifier.ModifyTc. A null result only suppresses the "Enter: " call to s_provider.TraceEntryExit. After that they still build a TraceProviderEntryExit with s_provider, the now-null traceContext and the message. So the tracker goes on to write its exit record, or fails, with a null context, even though the modifier meant to drop this trace. The fix is to return null as soon as the modified context is null. That matches what both methods already return when the category is filtered out, so callers already have to cope with a null tracker.

I prefer an early return over adding a null check inside TraceProviderEntryExit. That check would still allocate an object that does nothing, and the tracker would have to know the modifier's rules. The formatted overload still runs string.Format before the modifier is consulted, and I leave that ordering alone.

Tests should check three things for both overloads:
- a modifier returning null yields a null tracker and no entry record;
- a non-null modified context still yields a tracker;
- that tracker carries the modified context, not the original one.